Each host-driven test class repeats the same plumbing: it creates its own game host, starts it with the data path, and sends commands one call at a time. Helpers such as wearing an upgrade, opening the first theme question and tapping letters are copied between classes, sometimes with different argument orders. The settings tests are heavy with this boilerplate, which hides what each test actually checks. The wanted outcome is one shared way to drive the host, used the same way in every class, so that the settings tests read as short scripts of steps and checks, with their assertions unchanged.

Right now `SettingsJobsTests` derives from `TestBase` and keeps its own `GameHost` in a `_host` field. `OpenSettings` calls `_host.Start(DataPath)`, then `_host.Run("back")` to close the first-time help, then opens the settings dialog. Across the tests the same pattern repeats: several `_host.Run` calls in a row where only the last screen is asserted on. The reset test builds the hat by hand with `UpgradesContainer.GetUpgrade`, `UpgradesHelper.SetUpgradePurchased` and `InventoryHelper.SetActiveUpgrade`. `ResultJobsTests` has nearly the same logic in its own `Wear(type, slot)`, while `GameJobsTests` calls `Wear(slot, type)` with the arguments the other way round. The duplication is the cause of the noise.

I am moving the host into a shared base class that every host test derives from. It gives a `Start()` that uses the data path itself, a `Run` that takes several commands and returns the screen after the last one, and the shared helpers: `Wear(slot, type)`, `Get(type)`, `Theme()`, `Put(word)`, `Letters(screen)` and `Word(screen)`. I keep `_host` reachable from subclasses because the tests still check `_host.Errors`, and `HostTests` checks `_host.Quit`. I could have left each class with a private helper set, but the copies have already drifted apart in argument order, so one owner is better. I also considered wrapping assertions in the base. I keep the assertions in the tests so each test still says what it checks.

In this file the changes are mechanical, and the assertions keep their wording. `OpenSettings` becomes `Start()` followed by `Run("back", "call CommonScene.OpenSettings")`. Runs of calls whose middle screens were thrown away fold into one `Run`. For example, the three taps in the sound, music and notification test now end with one count of `_image <_uncheckedSprite>`, which is still 3. The reset test uses `Wear(InventorySlotType.CommonSlot1, UpgradeType.AcademHat)` and checks `UpgradesHelper.IsPurchased(Get(UpgradeType.AcademHat))` in place of a local variable. In the hash test, the screen from `Start()` is still checked for the absence of `improvement_hat_santa` before the inventory is opened.

There is one edge case to respect. A multi-command `Run` may only replace calls whose intermediate screens were never asserted on. Where a test checks a screen in the middle, as in the rate dialog test (open, then rate, then open again) or the notification toggles that check the scheduled reminders between taps, the calls stay separate. The rate test also redirects `Console` output around the host calls. That has to keep working when the host lives in the base class, which should be fine, since the output is captured around the same calls. The order of commands inside a multi-command `Run` must match the old order exactly, or the dialogs will not be in the state the assertions expect.

Other code has to change with this. `ResultJobsTests`, `GameJobsTests` and `HostTests` move to the same base and drop their own hosts. They also lose their local `Letters`, `Put`, `Wear` and random-letter regex, so there is one argument order for `Wear`. `TestBase` probably still holds the data path and per-test prefs reset, and the new base should build on it rather than copy it. I still need to check how the reset happens between tests.

For tests, no new behaviour is added, so the existing suite is the check. Every fact in this file should pass unchanged in meaning: the toggles persist after reopening settings, the language switch leaves only EN, RU and the version in Latin letters, save and load restore level 1 with 1500 experience, reset clears money, hints, upgrades and worn slots, restore purchases leaves premium off, and the unhashed hat is dropped. Each test should also still finish with an empty `_host.Errors`.